The consumables screen does not build against the current shared connection object. It reads the monitoring web service address and the caption for its message boxes from members of the connection credentials. The other forms in the project now take those values elsewhere. I want the screen to call the monitoring service at the address set in the application's own settings, and to caption its low-consumable, error and continue-or-stop prompts with the monitoring service name used in this form's scope. Loading, updating and changing consumables should then work as before, against the configured endpoint.

Three routines in ConsumableForm create a Fenleza.monitoreo.Operaciones proxy, set a two-minute Timeout, and then point Url at AppGlobals.Connection.Credenciales.WebService. They are the low-consumable load, the batch update loop, and CambioConsumible. The messages follow the same pattern. The "nothing returned" notice, the caught-exception notice, and the Yes/No prompt inside the update loop all take their caption from AppGlobals.Connection.Credenciales.MonitoreoServicio. The form therefore depends on two members of the credentials object. Those members are probably no longer a dependable way to get these values, much as other forms are being moved off shared members they can't rely on.

The web reference already gives a generated setting for this proxy, My.MySettings.Default.Fenleza_monitoreo_Operaciones. That setting is the natural home for the endpoint, because the address then lives in the application's configuration and can change without code. I'll set Url from it in all three places so no call still goes to a different host. I could keep reading from Credenciales with a fallback, but that keeps the dependency I'm trying to drop. I could also just leave Url unset and rely on the proxy's default. I'd rather set it explicitly, so each construction visibly uses the same source next to the Timeout line.

For the captions I'll use the unqualified MonitoreoServicio. I still need to check that this name resolves in the form's scope, whether as a form member or an imported module value, and that it holds the service display name rather than something else. If it doesn't resolve, the build will say so at once.

The surrounding behavior stays as it is. An empty or Nothing result still shows the message and exits without touching the grid. An exception still shows ex.Message and exits, and the Finally block still restores the cursor. In the update loop, answering No still selects the failing row and stops, and Yes continues. The only changes are where the endpoint and the caption text come from. One edge case: if the setting is blank in a deployed config, the proxy call will fail. That failure lands in the existing Catch and is shown as a message, not a crash.

A test should confirm that each of the three proxies points at the configured setting value. It should also confirm that the three message boxes carry the MonitoreoServicio caption. Changing the setting in the config file should redirect all three calls. The empty-result path and the service-failure path should still leave the grid unchanged and the cursor restored.